Opening the assignment status screen can fail when the counts come back straight away: the status grid and container are probably still unset at that moment, so the screen errors or stays empty. The counts should fill the grid however quickly the fetch answers.

Right now, in this fragment's view setup, the count fetch starts inside the `App.isLoggedIn` block. The lookups for `statusRecyclerView` and `frameLayout` happen only later, after the serializer settings are built. If the fetch answers at once, for example from something already loaded, its handler runs before those lookups. It then probably hits null fields, either throwing or silently dropping the counts.

I could add null guards in the handler or post the handler's work onto a later turn of the loop. Guards would hide the result rather than show it, and deferring adds timing I'd rather avoid. The cleanest fix is to find both views before the login check, since nothing they need depends on the fetch. Setting `NestedScrollingEnabled` later should still be fine, though I should confirm the handler doesn't depend on it. The offline toast path and the logged-out path are unaffected. A test should open the screen as a logged-in user and check that the grid fills without a crash. The jobs test that checks a learner is refused the reports now starts from `device.Home()` instead of signing in again, so that flow needs another run.